In the test scenes, the broken road sections have no hazard, so a hero who runs over the broken half survives. A hero who stays on the broken side of a broken section should die by burning. This lets the road's left- and right-broken sections be tested end to end.

The test scene builds the eleven section prefabs in `m_SectionPrefabArray` as plain floor boxes `w` wide. Nothing on them is in the `Common.DEATH` layer, so a broken section acts like a normal one. The block prefabs already use a layer (`ROAD_BLOCK_COLLIDER`) to get their behaviour, so I'll follow the same pattern. Under the section at index 2 I'll add a child object, put it in `Common.DEATH`, and give it a box over the left half: centered at `-w/4`, `w/2` wide, spanning the section's 10 units of length, and raised above the floor. That index probably matches the broken section type through `getSceneObject`, but I still need to check that mapping.

I'll build only one piece. The scene builder will mirror it with x scale -1 for the right-broken type, so one prefab covers both sides and I don't need a second index. Other pieces are needed too. `look` has to report "broken left/right in Nm", and the tips list has to show `DeathPic` objects. The test will tilt the hero past the left-broken section, then keep him on the right until he dies on the right-broken one. It should assert that the distance reads 0m and that `m_DeathPicBurn` is shown.